Two settings on the system UI tab do not do what they say. Choosing a status bar icon margin such as 5dp, 10dp or 20dp always writes a padding of 0, so every choice looks the same and the margin cannot be changed. The immersive buttons (hide navigation bar, hide status bar, hide both) are meant to limit the rule to the package the user types in. Instead they read a different text box, so the typed package is ignored. Each selection should write the chosen dp value, and the immersive rule should use the package the user entered.

In the IconMargin handler, every listed choice ("0", "5dp", "10dp", "15dp", "20dp", "30dp") shares one branch, and that branch hard-codes "sysui_rounded_content_padding 0". So the choice never reaches the phone. The fix is to build the value from the selected item. I could split the branch into one Case per value with its own literal, but that repeats six commands. Taking Val of IconMargin.SelectedItem.ToString is simpler, because Val reads the leading digits and stops at "dp", so "20dp" becomes 20 and "0" stays 0. Concatenating a Double into the string gives plain "20", with no decimal point. The blank " " case must still send nothing, and "默认" still deletes the key. A test should select "20dp", read the setting back as "20", and confirm that the blank entry adds no command.

HideNav_Click, HideSta_Click and HideBoth_Click all test pkg.Text and append pkg.Text to the immersive.* value. The box the user actually fills in for this feature is ExPkg, so pkg is the wrong control. Probably it is a package field used elsewhere, and it may already hold something unrelated, or be empty, which silently falls back to "*". I'll switch both the empty check and the concatenation to ExPkg.Text in all three handlers.

Empty ExPkg keeps the "*" behaviour for all apps. I'm leaving policy_control's single-value replacement as it is. I should check that ExPkg exists on the form under that name, and that nothing else depends on these handlers reading pkg.